When a shared image's logo is narrower than the picture, it is centred but drawn squashed or cut off, because its right edge ends up at its width rather than at its centred left edge plus that width. Also, if drawing the share image fails, a share dialog still opens with a broken result. The logo should keep its scaled size, and a failed drawing should open no dialog, just as a failed save opens none.

Today the renderer works out the logo's left edge as the centred position, clamped to 0. It then passes logoSize.Width as the third argument to canvasBoundsElement.SetBounds. SetBounds takes right and bottom coordinates, not sizes. So whenever the left edge is above 0, the drawable spans from that left edge to its own width, which makes it narrower than intended. The existing comment even states the wrong reading: that width and height are used "as coordinates." I'll store the clamped left value once in a local, so the centring expression isn't repeated for the right edge, and pass logoLeft plus the scaled width as the right edge. The bottom can stay logoSize.Height, since top is 0. When the logo is wider than the image, left clamps to 0 and the result matches what the code does now. The comment needs rewording to match.

In the share flow, the continuation runs action() and then reads task.Result. On a faulted task that read throws instead of returning a value. I'll return null when task.IsFaulted, so that a failed drawing behaves like a failed save. Whoever consumes the result probably already treats null as "don't share," but I should confirm that. Tests should check that a centred logo's bounds width equals logoSize.Width, and that a faulted drawing yields null and shows no dialog.